When a recursive directory copy fails partway down the tree, for example because a subfolder cannot be read, the top-level call still reports success. Callers then assume everything was copied. The copy should return false whenever any subfolder's copy fails.

CopyAllFile wraps its work in a try with a bare catch that returns false. When bRecursive is set, it loops over sourceDir.GetDirectories() and calls itself on each child, targeting Path.Combine(strTargetPath, name). The child's own catch absorbs any exception and returns false, but the loop discards that return value. The parent therefore carries on and reports success. The doc comment even describes this ignoring of the result, so the comment has to change along with the code.

I want to check each recursive result and return false as soon as a child fails. Stopping at the first failure matches how the method already handles an exception in its own body: it gives up instead of continuing. The other option is to keep copying the remaining siblings and only remember the failure, but that is a bigger behavioural change, and it is not needed to report failure correctly. A test should copy a tree where one nested folder throws and assert that the top-level call returns false. A clean tree should still return true.